Deleting variables in the composite application editor breaks when more than one is selected. Removing each field makes the variables list renumber and reset itself while the two grids are still bound to it. That leaves the grids in a bad state partway through the loop. Multi-row deletes from the binding navigator or the context menu must remove every selected field cleanly.

Right now DeleteVariableHandler snapshots ViewModel.SelectedFields with Distinct().ToList(). It then calls ViewModel.RemoveField for each one while PropViewDataGrid and GridViewDataGrid stay bound to VariablesBindingSource. Each removal renumbers the list and raises a reset. The grids rebuild their rows and selection on every reset, so they churn against a list that is still mid-change. That is probably what upsets them, especially under Mono's DataGridView, which the test work is now driving.

I'll build the list of fields before touching the grids. Unbinding clears the grid selection, and SelectedFields is probably derived from that selection, so the list has to be taken first. Then I set both grids' DataSource to Nothing, run the removals, and rebind both to VariablesBindingSource. This is simpler than suspending binding on the BindingSource, which still lets the reset reach the grids.

A test should select several rows, delete them, and check that exactly those names are gone and the rest remain in order.